The client's fixed values cannot be loaded safely when the first code to touch them is not the app's normal startup path, for example a test that only needs a port key or a logger setting. The base API, socket and cloud addresses are filled in while the constants are first being set up, and at that point the configuration they come from is not ready yet. Loading the constants should never depend on that configuration, and the addresses should still be available wherever the environment is chosen.

Today Constants gives BaseEndPoint, WSEndPoint, TaltalixCloudBaseEndPoint and UploadTejDriveCloudApiBaseUrl static initializers that read BaseAppConfigSettings.ApiAddress, wsSocketAddress, TaltalixCloudApiBaseUrl and UploadTejDriveCloudApiBaseUrl. The class summary even warns that those settings must be readable by the time Constants is first touched. The trouble is a circular static initialization. If Constants is touched first, its static constructor reaches into BaseAppConfigSettings. That runs BaseAppConfigSettings' own static constructor, which probably reads key names defined in Constants. Because Constants is still mid-initialization, those keys come back null. So the result depends on which class the process happens to touch first. New tests such as ServiceWireTests, which start by reading Constants.DorriVoPortsKey, hit exactly that ordering.

I could try reordering field declarations or forcing BaseAppConfigSettings to load first. That would be fragile, and it would keep the hidden coupling. Instead I am dropping the initializers, so Constants no longer reads BaseAppConfigSettings at all. The four properties keep their public setters and get assigned from BaseAppConfigSettings.BaseEnvChange, which is where the environment is picked anyway. I am rewriting the summaries to say who sets these values and why an initializer is not used, so nobody reintroduces one. BaseEnvChange itself needs to assign all four, and I still need to check that it runs before any endpoint is used.

The edge case is reading these properties before BaseEnvChange runs. They are now null instead of a possibly wrong value, so I need to look at callers that combine BaseEndPoint with the relative paths. A test should touch Constants first in a fresh process and confirm that BaseAppConfigSettings still reads non-null keys. It should also confirm that after BaseEnvChange the four addresses match the configured ones.